The mechanics viewlet's OA access class hardcodes its station symbol names and job list settings. The job list name, the 4096-byte job list size, and the "DRV." and "Mechanics." element names are typed in directly, both where identities are resolved and again in each setter's error trace. The viewlet's shared definitions already describe these values, so the two copies can drift apart, and a rename in one place can silently break lookups or make the logs name the wrong symbol. Please make this class take those values from the viewlet's shared definitions. Runtime behaviour and log text should stay exactly as they are today.

Today the access class names its OA job list with the literal "VMxMechanicsViewletJobList" and returns a literal 4096 for the job list byte size. The initialization path calls ReadIdentityIgnoreVisibility eleven times, each with a hardcoded symbol string: three "DRV." servo elements, two "NCK." axis elements, five "Mechanics." elements, and "DRV.ServoBrakeStates". Each setter, from the axis types through the brake states, repeats its symbol name inside an interpolated string for the "Invaild data of …!" and "Can't update …!" traces. So every symbol name with a setter is written at least twice in this file, and the viewlet's definitions type probably holds the same names a third time.

The problem is duplication, not wrong behaviour. If someone renames an element in the definitions, or in the data-station layout those definitions mirror, this class keeps resolving the old name. The comment on initialization requires all eleven identities to resolve or none to be kept, so one stale string makes the whole OA access fail to initialize. Worse, a setter's trace could name a symbol that no longer matches what it writes. Pointing the class at one source removes that failure mode.

I route everything through VMxMechanicsViewletDefinitions. That covers VMxMechanicsViewletJobListName, VMxMechanicsViewletJobListByteSize, and the OASymbolName… members for the servo count, names, addresses and brake states, plus the five mechanics arrays. Other approaches come to mind: private constants local to this class, or nameof-style tricks in the traces. Local constants would still leave two copies, one here and one in the definitions, so they miss the point. In the traces I keep the interpolation shape and only swap the literal for the definitions member, so the rendered text is unchanged. I also leave the existing misspelling "Invaild" alone. This is a pure source-of-truth refactor, and changing log wording belongs in its own step.

Before relying on those members, I need to check that each one exists in the definitions type with exactly the value of the literal it replaces. The job list byte size must still be 4096, and its type must convert cleanly to UInt64. I also need to check that the members are const or static readonly strings, so they can be passed where a string is expected. "NCK.AxisNames" and "NCK.AxisAddresses" stay as literals for now. I'm not sure the definitions carry entries for them, and that needs a look. If they do, moving them over is the obvious follow-up. Nothing else in the file needs to change: the identity fields, the all-or-nothing check and the SetArrayValue calls keep their logic.

On edge cases, the only real risk is a mismatch between an old literal and its definitions value. A mismatched symbol makes ReadIdentityIgnoreVisibility fail and leaves IsOAAccessInitialized false. A mismatched job list name or size changes how the station is opened. Either mistake shows up immediately at initialization, but it is exactly what review must rule out.

A test should pin down that JobListName returns "VMxMechanicsViewletJobList" and JobListByteSize returns 4096. It should also check that initialization against a station exposing the existing "DRV." and "Mechanics." element names still resolves all eleven identities. A further check could feed each setter null data and assert the error trace still reads "Invaild data of Mechanics.AxisTypes!" and the equivalent for the others, so the log text is proven unchanged.